CloudInfo lets callers read back the user but not the address, password or auto-backup flag, so code cannot read stored cloud backup settings. It also sits in a root PlatFormEntities namespace and should join the other entity types under Entities.PlatFormEntities.

Today CloudInfo has setters for Address, Password and AutoBackUpFlag but no getters. Only the user can be read back, and the summary comment even calls the other three write-only. Any code that wants to show or use the saved cloud address, password or backup flag has nothing to read, so I give each of those properties a getter that returns its backing field. The setters stay as they are, and I update the summary to list all four settings. I keep the plain get/set form rather than auto-properties so the existing fields and style are left alone.

Separately, the entity namespace moves from PlatFormEntities to Entities.PlatFormEntities. Every using directive that names the old namespace has to be updated. Places that imported Entities.PlatFormEntities.SystemInfoEntities become using static, which implies SystemInfoEntities is probably a class rather than a namespace; that still needs a look. A test should set and read back each of the four values.